The directory business object needs to line up with how the other business objects (links, messages, e-mails, EXIF info and the new document object) now behave. They build their DTOs with an extra string argument and follow the property-value pattern: changed unless Unchanged, no cloning, identity by Code. The directory object should do the same. It should create its new directory and rights DTOs the same way, and it should refuse cloning outright rather than appear to support it. The aim is one consistent contract across the business layer, and code that compiles against the shared DTOs.

There are two factory paths for a new directory. One builds a blank DirectoryDto with code -1. The other takes its code, parent and name from dmsDirInfo. Both attach one DirectoryRightsDto that gives the creating user read, write, delete and admin rights. That rights entry takes its code from minDirRights--, a process-wide counter, so temporary codes stay negative and unique. Both paths call the DTO constructors with only a code and an ObjectState. The other business objects now pass String.Empty as a third argument to their DTO constructors, which suggests the DTO constructors gained a required string parameter. I still need to check what that string means in the DTO base class. Here I pass String.Empty to match the siblings, and I leave the -1 code and the counter as they are.

The other half is the shared contract. The sibling objects add GetIsChanged and Clone, and most of them also add Equals, with the comment "Like PropertyValueBoBase". This class already has an Equals that compares Code only. Whether it also needs a GetIsChanged override depends on what it already has, and I still need to check that. What it clearly lacks is a Clone. I could write a real deep copy of the DTO and its rights list. But none of the siblings do that, and a half-correct copy of nested rights would cause more harm than a clear refusal. So Clone throws NotSupportedException, the same as everywhere else. Any caller that currently clones a DirectoryBo, for example for undo or editing a copy, would start throwing. That still needs a search.

A test should create a directory through both factory methods. It should check that the code is -1 or NewCode, that the single rights entry has a negative code and all four flags set, and that the DTOs are built without error. It should also assert that Clone throws NotSupportedException, and that two objects with the same Code are equal.